After tapping OK on the Jackpot King result, the player should be back on Jackpot King's own screen. Today the mini-games menu that opened Jackpot King can stay open on top of it. That leaves the wrong screen showing. Only Jackpot King's screen should show.

UIPopupPanel.In reads UIPopupPanelManager.CloseAllCount before and after OnIn. If any CloseAll ran in between, it returns early and skips the Out or OutNow asked during OnIn. The manager then re-inserts that play into m_listPlay. That rule was written for a phase change or a new screen, where the mini-game menu must stay over the slot machine. And a CloseAll that only opens a new screen looks the same. My guess is that this is how the menu that opened Jackpot King survives: its asked Out gets dropped.

I'll key the rule on the phase instead. Before OnIn I take PhaseManager.Instance.CurrentPhase and CurrentPhaseCount, and compare both after it. The count catches a change into the same phase, and I need to confirm it goes up on every ChangePhase. Once that is in, CloseAllCount and m_closeAllCount have no purpose and can go. The doc comments in both classes need rewording. The test should check that after OK, PanelJackpotKing shows and PanelMiniGamesMenu does not.